When the space usage view loads with no container data, resetting the container chart's secondary title throws an index-out-of-range error, so the view fails to refresh. The chart should refresh cleanly and stay empty when there are no container rows.

Inside the block guarded by `container != null`, `CntrChart` adds a second `ChartTitle` only when `Titles.Count < 2`, and then sets that title's font. After the block, the method clears the text with `CntrChart.Titles[1].Text = ""` and takes no such care. When that block does not run, as the comment puts it, "with no container rows", slot 1 may never exist. The indexer then throws before `ResumeLayout` is reached. That probably leaves the chart with its layout suspended as well as raising the error.

I could create the title on demand there too, as the block does. But an empty title whose only job is to be cleared makes no sense. Guarding the write with `Titles.Count > 1` is the smaller fix, and it leaves the cleared text in place whenever the title exists. I also update the comment so it says the later write is skipped rather than failing. A test should load the view with no container rows and check that no exception is thrown and that layout resumes. It should also check that, with rows present, the title text still ends up empty.